On Form 1 of a joint return, the EIC entries and the separate filer's rent entries can still be typed into, even though the page's code disables their boxes for a joint return. Whatever is typed there is lost on Save. Those entries should be disabled along with their boxes, so users can't enter values that get silently thrown away.

The page's code disables the EIC box and the separate filer's rent box for a joint return. The entry controls, though, are probably placed by the screen layout outside those group boxes, so they stay enabled even when the box is off. The fix is for the layout to claim each entry into the box it belongs to, matching by name pattern: the EIC claim, child count and US-return fields go into gbxeic, and the rent-separate fields go into gbxseprent. The parent's Enabled state then carries over to its children, so I don't need per-control toggling that would copy the page's own logic. Form 1-NR/PY gets the same EIC and rent claims, and the 500-ES address-change box claims its new address entries. The separate filer's rent deduction line also needs its scratch-pad double-click.

The test opens the joint sample's MAFORM1 page. It asserts that none of txtMaNoQualChdCnt, txtMaElrevanUsRet, txtMaRentSepName, txtMaRentSepSsn or cboMaRentSepState is Enabled. It lists any that are still enabled, so a failure names the offending controls.